The two `Query<TRecord>` overloads that take SQL plus parameters run their query too late. They build it inside `UseSource` but read the records only after that call returns. The source's lifetime may have ended by then, so reading can fail or misbehave. Records should be fully read while the source is still in use.

Right now both overloads, the one taking `IDataParameter`s and the one taking key/value pairs, call `UseSource` only to get a query object, from `source.Query` or from `SourceUtility.Query`. They then pass that object to `Query<TRecord>(query)` outside the lambda. If `UseSource` scopes the source, for example by opening and disposing a connection around the callback, the query probably depends on a source that is already released when records are read. The fix is to move the materializing `Query<TRecord>(...)` call inside the lambda, so `UseSource` returns the finished `TRecord[]`. I keep it at the call sites rather than changing `UseSource` itself, because other callers may rightly depend on its current scoping.

The `Execute` overloads and any other members that return something built inside `UseSource` still need a look for the same pattern. A test should call each parameterized overload against a source that is torn down when `UseSource` finishes. It should check that the records still come back.